The selection record classes (object, content, none and exact-at) each say they restore a saved selection onto the tree, but code that holds one only as the common selection-record interface cannot reach that behaviour. The interface's Apply is not tied to the classes' own Apply, so the project fails to build, or undo/redo cannot restore a selection generically. I want every kind of selection record to restore itself when called through the interface. The record that inserts a character should also name its note-root type the same short way as the rest of the node-view code.

Each of the four selection record classes already carries a public Apply(tree) that does the real work. The object record clears the tree's selection and caret, then places the caret from a key and object offset favouring the right, unless the caret key is empty. The content record does the same using a key and character offset. The none record only clears. The exact-at record clears, places the caret at the focussed note key and offset, and scrolls that note into view. The p_type property on these classes is already tied to ISelectionRecord.p_type with an Implements clause. Apply has no such clause.

In VB.NET a public method with the right name and signature does not satisfy an interface member on its own. The member has to be bound explicitly with an Implements clause. So unless something else fills the gap, the compiler rejects each class because ISelectionRecord.Apply is unimplemented. Even if it built, a caller holding an ISelectionRecord, such as a record's ApplySelRecAfter path, could not reach these methods. That is the whole problem, so the fix is to bind each existing Apply to ISelectionRecord.Apply and leave the method bodies exactly as they are.

I could rename the methods, add separate explicit interface stubs that forward to the public ones, or have callers cast to the concrete class. Stubs duplicate four methods for nothing. Casting defeats the point of the interface and spreads type checks around the undo code. Adding the clause to the method that already exists keeps it public, so any direct callers still work, and makes the interface route call the same body.

One thing to watch is the parameter type. Three classes spell it IXTETO.MyRtf_NodeView.CTree and the exact-at class writes plain CTree. The Implements binding needs the signature to match the interface exactly. These are probably the same type, resolved through an import, but I should confirm that against the interface declaration. If plain CTree resolved to something else, the exact-at binding would fail to compile.

Separately, CRecord_InsertChar spells its note root as IXTETO.Myrtf_NoteTree.INodelistContainer on the field, the constructor and Init. The new node-view module declares IContentChange with a plain INodelistContainer, and the new CTree partial imports IXTETO.Myrtf_NoteTree. I'll use the short name in all three places so the record reads like the interfaces it works beside. That depends on this file importing the namespace or being inside a scope that resolves it, which still needs a check. Otherwise the short name will not bind, or could bind to a different type of the same name. The constructor and Init must keep the same type so the handoff from New to Init is unchanged.

A test should hold each record as ISelectionRecord and call Apply on a tree that already has a selection and caret. For the none record, afterwards there should be neither. For the content and exact-at records, the caret should sit at the stored key and offset. For exact-at, the note should also be scrolled into view. The object and content records need a case with an empty caret key, where only the range comes back and no caret is placed. A build check that the four classes compile against the interface covers the rest.